The in-game friend scroll list gets stuck in its five-unit view mode. Once a list of exactly five friends has been shown, every later list of six or more friends asks the pool for one unit too many. Each refresh should size the pool based only on the current friend count.

SetUnitCount reads m_CurrentViewUnitNumber to decide how many pool units to show. For exactly 5 friends it sets that field to 5. For 6 or more it returns the field plus 2. Nothing ever sets the field back, so after a five-friend list it stays at 5, and a later large list asks for 7 units instead of 6. The doc comment even presents this carry-over as the intended design. The real problem is that the result depends on earlier calls and not just on the count passed in.

The simplest fix is to reset m_CurrentViewUnitNumber to 4 at the top of every call. The five-friend branch can still raise it to 5, and the 6+ branch then always sees 4. I'll rewrite the doc comment to match. Other code probably reads m_CurrentViewUnitNumber, so that still needs a look. A test should call SetUnitCount with 5 and then with a larger count, and expect 6.